The test support code for the web components carries leftover clutter. There are using directives nobody relies on, fully qualified type names such as System.Globalization.CultureInfo spelled out over and over, a redundant cast on a lambda, and in a reflection helper a pattern variable that is bound and never read. None of this changes behaviour, but it produces compiler and analyzer noise and makes the culture-switching helpers harder to read. The goal is to tidy these files so they build without these warnings and read plainly, with behaviour left exactly as it is.

In the ComponentTest base class, InterfaceLanguageIs writes out System.Globalization.CultureInfo on every use, both in the overload taking a culture name and in the one taking a CultureInfo. The second one sets CurrentCulture to a read-only copy of the format culture and CurrentUICulture to the language's own culture. The file also imports AngleSharp.Dom, the Controls and Fields namespaces, and Microsoft.AspNetCore.Components.Rendering, and I think these are now unused. RenderInShell casts the ApplicationControls lambda to RenderFragment, but the parameter's type should already give the lambda its type, so the cast does nothing. My plan is to import System.Globalization once, shorten every CultureInfo reference, drop the unused imports, and pass the lambda without the cast. The semantics stay identical.

I keep this mechanical and don't reshape any helpers. That leaves the two-overload design and the comment about format versus UI culture as they are. The main risk is removing an import that something still needs. I'll rely on the compiler for that. If the bare lambda fails to infer, or any type stops resolving, the build will say so.

The same cleanup applies in nearby files. One testing helper imports Microsoft.AspNetCore.Components.Web without using it. In EditedRecordMembers, System.Linq is probably covered by implicit usings, since Contains is still called. Its Members method binds the getter to a variable named get that is never read, so that binding goes, while the matched condition stays the same. IsInit can use IsExternalInit unqualified because System.Runtime.CompilerServices is already imported. No new tests are needed. The existing component and reflection tests passing unchanged is the check that behaviour is preserved.